The auto-scroll-to-bottom behaviour for ListBoxes misbehaves over time. Replacing a ListBox's ItemsSource is not reliably picked up, and when it is, the old collection is never let go, so handlers pile up and old collections keep scrolling the list. Turning auto-scroll off leaves the current collection still scrolling it, and every ListBox that has ever scrolled stays referenced forever. I want each ListBox to follow only its current collection, to stop completely when auto-scroll is turned off, and not to be kept alive by the service once it is unloaded or switched off.

Today the service keeps track of which collection a ListBox is subscribed to, but not which handler it subscribed with. Every path builds a new NotifyCollectionChangedEventHandler closing over the ListBox. When the ItemsSource change callback runs, it creates a fresh delegate and calls -= with that same fresh delegate on the old collection. That can never match the delegate added earlier, so the old subscription survives. The old collection keeps a reference to the ListBox and keeps triggering scrolls, and every source swap adds another live handler. The property-changed callback has the same gap. Switching AutoScrollToBottom off only unregisters the ItemsSource watcher and leaves the collection handler attached. Switching it on a second time attaches another handler without removing the first.

There is also a reason source swaps may not be seen at all. The register and unregister helpers ask DependencyPropertyDescriptor.FromProperty for ItemsControl.ItemsSourceProperty with typeof(ScrollViewerService) as the component type. The service is not the type that owns or exposes that property on a ListBox, so the lookup probably yields null, and the ?. then skips AddValueChanged without any error. I'll pass typeof(ItemsControl) there, which makes the value-changed hook actually attach to the ListBox.

To remove the exact delegate, I need to remember it per ListBox. I could keep it in another attached property next to the stored items source, but a ConditionalWeakTable keyed by ListBox keeps this private to the service. Because the table holds its keys weakly, it cannot itself become a new leak. A plain Dictionary would recreate the problem the NextScrollToEndTimes dictionary already has. One shared static handler won't work either, because each delegate closes over its own ListBox. I'll add a small detach helper that looks up the stored handler, removes it from the remembered collection, and drops the table entry. The ItemsSource callback and the property-changed callback will both use the same detach-then-attach order. The table's Add throws if the key is already present, so an entry must always be removed before a new one is added. That is also why the entry is replaced even when the new ItemsSource is not an INotifyCollectionChanged.

NextScrollToEndTimes is keyed by ListBox and never pruned. I'll remove a ListBox's entry when it unloads and when auto-scroll is turned off. The Unloaded hookup is done with -= followed by +=, so turning the property on repeatedly never stacks handlers. On unload I only drop the timestamp and leave the collection subscription alone. A ListBox that unloads and loads again, for example when switching tabs, should keep auto-scrolling. Dropping the timestamp probably just resets whatever throttling it drives, which is harmless.

The turn-off path will then do everything in one place: unregister the ItemsSource watcher, detach the collection handler, unhook Unloaded, and forget the timestamp. I'll also rewrite the comments that describe the old behaviour. The note that the -= cannot match and the summary saying the dictionary is never pruned both become wrong.

A test should pin down several things. After an ItemsSource swap, changes to the old collection no longer scroll the ListBox, and changes to the new one do. Toggling the property on twice still results in one scroll per collection change. After turning it off, collection changes no longer scroll. After unload or turn-off, no timestamp entry remains for that ListBox. A weak-reference check that a discarded ListBox with auto-scroll on can be collected would cover the leak directly.